When an existing project is saved with only some fields filled in, for example just a new name, its priority gets overwritten instead of kept. Status seems to behave the same way. A partial save should leave fields that weren't sent unchanged, so that editing a project's name doesn't silently reset its priority.

The merge step in the project service copies each field from the incoming projectTemp onto the stored project. For PriorityObj and StatusObj the ternary is inverted. When Enum.IsDefined(projectTemp.PriorityObj) is true, it keeps project.PriorityObj. When it is false, it takes projectTemp's value. So a defined incoming priority is ignored, and an undefined one is stored. The fix is to swap the branches so a defined incoming value wins and the stored one is kept otherwise. That matches how Weight, Rank and LabelsObjs are already handled in the same block. StatusObj has the identical mistake and needs the same swap.

The test should pin down the partial-save case. It saves a project with Code "PRI", Name "Alpha" and PriorityObj High. It then saves again with only Id and a new Name, reads the project back with FindAsync, and expects Code "PRI", Name "Renamed" and priority High together. One thing still needs a check: whether the enum default that an unset PriorityObj carries counts as defined. If it does, the incoming default would still overwrite the stored High, and the test would show that.